While the database is unreachable, the monitor point control freezes the UI for 5 seconds on every connection retry. The "正在连接数据库..." text never gets a chance to show, and the window stops responding. The app should stay responsive and display the waiting text while it retries in the background.

Right now the connection test runs on a background task started by Task.Factory.StartNew. Each time SQLHelper.IsConnectSQL fails, it calls Me.Dispatcher.Invoke with a lambda that sets tb_MonitorPointName.Text and then calls Thread.Sleep(5000) inside that same lambda. That lambda runs on the UI thread, so the UI thread itself sleeps for 5 seconds per attempt. Layout and render can't run, so the text update probably never paints while the database stays down, and input is blocked. The background task gains nothing, because it just waits on Invoke.

The fix is to keep only the text assignment inside the dispatched call and move the sleep out, after Invoke, so it runs on the task's thread. I'm keeping Invoke rather than switching to BeginInvoke because the synchronous call is cheap now, and it stays within the existing pattern. The retry interval and loop condition stay the same. The ContinueWith still runs AddMonitorPoint and ChangeFontSize through the Dispatcher after a successful connection. I'm also updating the comment above to match. A test should check that the UI thread stays responsive and shows the waiting text while IsConnectSQL keeps returning False.